The app can't build or ship its bundled SQLite database. The copy-to-device code opens a raw resource called `norvoLix`, which does not match how the packaged database is named. The seeded database should be copied from the raw resource under its actual name, so first launch and reset both work.

Two places in this helper copy the bundled SQLite file onto the device. One is the first-run branch that opens a stream and a FileStream in OpenOrCreate/ReadWrite. The other is the reset path that writes with FileAccess.Write. Both open the raw resource through `Resource.Raw.norvoLix`. Several resource names are being realigned across the project, and the layouts now go by `OverViewRow` and `OverViewRowHeading`. No code shown references `Resource.Raw.db` yet, but the generated `Resource.Raw.norvoLix` id is probably gone and the code won't compile.

I'll point both calls at `Resource.Raw.db` and leave the copying logic, paths and null checks as they are. Keeping the resource name tied to the project name is the obvious alternative, but that would mean renaming the asset back, against the rest of the realignment. I still need to confirm the raw folder actually contains `db` and that no other code references the old id. A test should check that a fresh install and a reset both produce a readable database at GetSQLiteDBPath().